The text-file loading code works, but it is hard to follow and risky to change. Locals are named `n`, `String` and `Byte`, which tell a reader nothing and also reuse type names. One counter `n` does three different jobs within a single font loop. A per-font letter count is called "random" for no clear reason. The header check rejects alignment values above a bare `3` that is not tied to `TDDrawTextAlignment`. I want names that say what each value holds and a bound that follows the enum, with loading behaviour unchanged for every existing file.

The text loaders sample the start of the stream before reading all of it. LoadTextChar clamps a sample length of 1000 to `Reader.Size` and reads that many chars. The wide-char path clamps to `Reader.Size / 2` when the size is under twice the sample. Each loader then inspects the characters and, if it accepts them, reads the whole stream into the same local and assigns it to `Text`. Both call that local `String` and the length `n`. `String` is legal as a local name, but it reads as the System.String type at every use, and `n` says nothing. I'll rename them `Letter` and `TestLength`. Each local still holds the sample first and then the full text, so the flow stays identical.

The font-building loop is where the single name causes real confusion. Inside each pass over `FontCount`, `n` starts at 1 and steps by 3 as an index into `InfoArray`, comparing `InfoArray[n]` with the font index. It is then reset to 0 and becomes a dense letter ID counter while `IDArray` is remapped and the per-font char array is filled. Finally it is reset to 0 again and used as an info index, this time compared through `InfoArray[n + 1]`. Those are two separate concepts sharing one variable. I'll give the info stride its own name, `InfoIndex`, and declare a fresh `LetterID` for the counter. That makes it obvious that the second and third phases don't depend on each other's leftovers.

I need to keep the offsets exact. The first scan starts at 1 and reads `InfoArray[InfoIndex]`. The last scan starts at 0 and reads `InfoIndex + 1`, `+ 0` and `+ 2`. Both end up looking at the same slot of each triple, and I won't "tidy" them into one form, because that is a behavioural risk with no gain. `RandomLetterCount` and `RandomLetterArray` hold the distinct letters used by one font and go into `Memory.FontLetterArray[i]`, so `FontLetterCount` and `FontLetterArray` describe them honestly.

In LoadHeaderV1 and LoadHeaderV2, the alignment byte is rejected if it is greater than 3. I'd rather compare against `(byte)TDDrawTextAlignment.Justified` so the bound lives with the enum. This only holds if Justified is the highest member and equals 3, so I still need to check the enum declaration before relying on it. If a member were ever added after Justified, this check would stay quietly strict, which is at least no looser than today. The local becomes `AlignmentByte` instead of the type-shadowing `Byte`.

The same reasoning applies to the error state. The `HasError`-style property compares `Error != 0`, which I'll express as `Error != Error_Nothing`. That too needs a quick check that `Error_Nothing` is the zero value. Beyond that, a search for other bare `n`, `String` or `Byte` locals in this loader would keep the naming consistent, though none of that is required for correctness.

Since nothing is meant to change behaviour, tests should pin down equivalence. Loading representative files of each header version should give the same `Text`, `Alignment`, `Flags` and per-font letter arrays as before. A header with alignment byte 3 must load, and 4 must fail with `Error_Header`. For text detection, a small file under 1000 bytes and an odd-sized file on the wide-char path should exercise the clamping. A file whose sample is all control characters other than CR/LF should still yield `Error_NoText`. For fonts, a case with several fonts sharing letters should confirm that the letter IDs stay dense and sorted by char value.